The main window does extra work that it does not need to. Every time the person list is refreshed, the group list is rebuilt with it, even when no group has changed. While the camera runs, the same QR code stays in front of it for many frames, and each of those frames looks the person up in the database again before noticing it is the code just handled. I want the group list refreshed only when groups can actually have changed, and a repeated code skipped at once, so the window stays responsive while scanning.

At the moment `LoadPersons` starts by calling `LoadGroups`, then reloads `m_persons` with the search text and rebinds the grid. So every refresh of the list also refreshes the groups, and that includes a refresh that only changes the search filter. That is wasted work, and it probably also refills `cb_group` and drops whatever the user had picked there. Groups only change at startup, through an Excel import, or through group editing. So I take `LoadGroups` out of `LoadPersons` and call it explicitly in two places. One is the constructor, just before the first `LoadPersons`. The other is the "Nhập Excel" handler, after `PopupImportPerson` closes, since an import can bring in new groups. I still need to check whether `EditGroup` reloads the groups itself. If it does not, it needs the same call. I also need to check any other caller of `LoadPersons` that relied on the groups being reloaded along with the list.

In the camera loop, each QR in the frame goes through `PersonMgr.GetPerson(qr.Text)` first, and only afterwards is compared to `m_lastCode`. A code that stays in view therefore costs one database lookup per frame. I move the `m_lastCode` check ahead of the lookup. The behaviour does not change: a match still returns from the whole tick. What changes is that the lookup is no longer made for it. One edge case stays as it is. A code with no matching person hits `continue` before `m_lastCode` is set, so an unknown code is still looked up on every frame.

The tests should show three things. Startup fills the groups. An import that adds a group shows it without restarting the window. The door still opens exactly once for a scanned person, with a single `Entry` saved while the code stays in view. The form job tests already pump WinForms messages until a condition holds, so the scan test can wait on the board bytes with a timeout.